The version history view misbehaves when the application runs on Mono. When the list of versions is on screen, the owner-drawn rows keep repainting without end. This wastes CPU and can make the window flicker or stop responding. Also, opening a version's containing folder or a copied file goes straight through Process.Start with a path, which probably does not open folders and documents in the desktop's default handler on non-Windows systems. The list should draw once per real change on Mono as on Windows. Both open actions should launch the system's default handler on every platform.

Two separate problems sit in this view, and both only show up outside Windows. The first is in the open actions. One handler opens `ver.parent.AbsolutPath()` and another opens `destPath` after a copy. Both pass the path straight to `Process.Start`, wrapped in a try/catch that logs through `LOGGER`. On .NET Framework for Windows, that call goes through the shell and opens folders and documents in their associated program. Under Mono that behaviour is probably not dependable for a bare path, so the user clicks and nothing useful happens, or only an error is logged.

The project already has a shell-open helper in `FileUtils`, `openWithShell`. I want both call sites to go through it rather than fix the behaviour inline in the view. That keeps the per-platform choice of launcher in one place. I still need to confirm that the helper takes a plain path string and throws rather than swallowing failures, so the existing catch and logging keep working. The surrounding try/catch/finally blocks stay as they are.

The second problem is in `listViewVersions_DrawItem` and the matching subitem handler. On every draw they assign `BackColor` and `ForeColor` on the item or subitem, picking from three states. The first is selected with focus, which uses `SystemColors.Highlight` and the list's back color as the text color. The second is selected without focus, which uses `SystemColors.Control`. The third is unselected, which uses the list's own colors. Then they call `e.DrawBackground()`. On Windows, setting a color to the value it already holds is harmless. Under Mono, each assignment invalidates the row. That queues another draw event, which assigns again, so the row is drawn again for ever.

I could stop assigning to the item at all and paint with a local colour chosen in the handler, using a brush and filling `e.Bounds` myself. That would be cleaner, but it changes how `DrawBackground` gets its colour and touches the rest of the drawing code after it. The smaller fix is to compare before each assignment and set a colour only when it differs. Colours then change once, when selection or focus really changes. The next draw finds them already in place and triggers nothing further. I will apply the same guard to all six assignments in each handler, and extend the comment so the reason is not lost.

One subtlety is that `Color` equality compares more than ARGB. A known colour such as `SystemColors.Highlight` is not equal to an ARGB colour with the same values. Since I always assign the exact objects I later compare against, the values stay stable. At worst, the first draw after a change does one extra assignment and then settles. Subitems keep their own colours separately from the item, so both handlers need the guard, not just the item one. Whether the view uses `UseItemStyleForSubItems` in a way that interacts with this still needs a look.

For testing, the key property is that drawing a row whose colours are already correct changes nothing, and repeated draw calls reach a fixed point. The three colour states should still be correct: focused selection, unfocused selection, and no selection. A manual run under Mono should show a static list with no continuous redraws. Both open actions should launch the folder and the copied file in the default application on Windows and on Linux.